Editing a profile archive does not work yet: the edit action fails instead of letting the user change files inside a user's archive. Users need to open an archive, change one file's text, and save it back with every other entry intact. Cancelling must leave the archive untouched, and a corrupt archive must show its error.

The zip helper class so far only has a check that returns false when an exception is caught. It has nothing to unpack an archive into a folder or to pack a folder back into an archive, and the profile archive working copy needs both. Unpacking is a thin wrapper over ZipFile.ExtractToDirectory. The working folder has a random name, so it does not exist beforehand and the call will not complain about it.

Packing takes more care. ZipFile.CreateFromDirectory refuses a destination that already exists. Deleting the user's archive first and then creating it would lose the archive if creation fails partway. A move over the old file probably cannot overwrite on the framework in use. So I write the new zip to a random temp path, File.Copy it over the original with overwrite, and delete the temp file in a finally block. The archive stays at its path, and it is only replaced once a complete zip exists. Tests should check that the edited entry holds the new text and the other entries match byte for byte. They should also check that Cancel leaves the file's bytes unchanged, that a corrupt archive shows one "Failed to expand profile archive." message and stays as it was, and that no working folders are left in the temp directory.